The store test for service-delivered offers (J34) only checks that the gold deal's price factor string reads "0.5". It never confirms that a player opening the store actually sees better gold packs: more gold for fewer gems while the offer runs, and normal amounts once it ends. The test should pin down what the player really gets, so that a deal whose factor is set but never applied to the packs gets caught.

Today the J34 test runs the flow to "step 5", checks the player's special offer gems and that the special offer presenter is active, and for the gold side asserts only that Store.goldDeal.priceFactor equals "0.5". That checks a stored string, not the effect. If the store provider's gold packs were never rewritten, the test would still pass. After both offers disappear, it asserts that goldDeal is null but says nothing about the packs going back to normal. I also want the comment above the test to state what a gold deal means for the player: more gold for fewer gems.

I'd rather read GameManager.Store.Provider.GoldPacks[0] and compare EarnedGold and DiamondCost against OriginalEarnedGold and OriginalDiamondCost. While the deal is active, earned gold should be doubled and the diamond cost halved, using integer division on the original. After the offers end and the store reopens, I re-read the first pack, since the provider may rebuild the list, and check that EarnedGold is back to its original. I only check the first pack. That is probably enough to show the deal was applied and then reverted without tying the test to the pack count.